After a field fails to load, "Save in ISO" carries on with its work even though the messages were refused, and confirming the options dialog can crash on an uncaught error while re-reading messages. Both should show one error box and stop cleanly.

Once a damaged field fails to load, the editor has no field. The plain Save already refuses with one box. The image save calls SaveMessages, ignores its result, and goes on to step the progress bar and write into the image. SaveMessages already returns a negative value when it refuses. So I check for that, hide tspbBusy, clear tssLBusy and return. I do not add a second "field loaded" check, because SaveMessages has already shown the error. Separately, when the options are confirmed, the form re-reads the messages through _ff7Manager.GetMessages with no field behind it. That can throw FF7Exception, so I catch it there and show its message the way the other errors are shown. SaveOptions still runs after that.

The existing test for a damaged load needs to cover both paths. It should point form.IsoFile at a small made image, click btnSaveInIso, and run the options dialog with OK. For that, RunOptions has to become internal. Then exactly four boxes appear, and BAD.DAT and TEST.DAT keep their bytes.